Some variable names in the OS version and processor name lookups mislead readers. The CPU lookup stores the processor name in a variable called `productName`, and the release-number branches use `str`/`str2` and call `ToString()` on values that are already strings. Make these read clearly without changing behaviour.

The OS version code reads `displayVersion`, with `releaseId` as the fallback. It pattern-matches each with `is string`, binding `str` and `str2`. It then calls `ToString()` on those bindings, but they are already strings, so the call does nothing. The processor lookup reads the `ProcessorNameString` registry value into `productName`. That name looks copied from the OS product-name code and suggests the wrong value. The logic works. The cost is that the names mislead anyone maintaining it.

I'm renaming the bindings to `displayVersionText` and `releaseIdText` and assigning them straight to `releaseNumber`. The precedence stays as it is, and a non-string value in both still leaves the release part empty. I'm renaming `productName` to `processorName`, which keeps the null check and the return. All of these names are local, so nothing else needs to change. No new test is needed. Existing tests of the OS string and processor name should still pass, which confirms the output is unchanged.